The refugee arrival test takes longer than it needs to. It sets the next arrival time a full second ahead and then runs half a second of game time to show nobody arrives early. The wait should be shorter, and the test must still prove that no refugee arrives before the due time.

Right now the test starts the game to the home state and records how many inhabitants the station has waiting. It then sets NextArrivalTime to GetTime() plus one second, runs game.RunSeconds(0.5f), and asserts the count is unchanged. After that, RunUntil waits for exactly one more inhabitant. Most of that time is idle waiting. The "not yet" check holds only because the run window is shorter than the offset.

I plan to shrink both numbers and keep the same relationship: the arrival goes 0.3 seconds out and the negative check runs for 0.2 seconds. The run window stays below the offset. Frames run unpaced, so they probably finish well before the clock reaches the due time, and I'll say so in a comment. The margin is narrower now, so this could become timing-sensitive on a slow machine. That is worth watching. The positive RunUntil assertion stays as it is.